The sprite-building code in PaperDollFactory leaves unused local variables behind, and the compiler warns about them. One is a rectangle built in CreateSprite and never read. The other is a base pixel read inside the per-pixel averaging loop and never used. The warnings should be cleared without changing any output.

CreateSprite builds a `newRect` from the model's width and height and then never uses it. The sprite is created from `model.rect` with a centered pivot. I keep that behavior and simply drop the unused rectangle. I could instead switch the call to use `newRect`, but that would change the sprite's source rectangle whenever the model rect is not at the origin. That is a behavior change, not a cleanup, so I don't do it.

In the averaging loop, `basePixel` is fetched with `GetPixel` for every (i, j) but nothing reads it. The averaged color comes from `_getSurroundingPixels` and `_getAverageColor`. Removing the fetch also saves a texture read per pixel. Neither removal has side effects, so the output is unchanged. A test could check that CreateSprite still yields a sprite with the model's rect and a pivot of half its size, and that the averaged image matches a known fixture pixel for pixel. Other files in this cleanup probably need their own review.